The grid-drawing code in ManipulatorController is hard to read because of its names. The two cached plane meshes are `m_left` and `m_right`, a prefix style used nowhere else nearby. The mesh parameter of `DrawGrid` is a single letter. The per-square loop variable is called `id` even though it counts grid squares. Please rename these fields, the parameter and the loop variable so that each name says what it holds, and update the matching comment. Rendering, colours and the order of the culling-mask checks must not change. This is a readability cleanup only.

The controller keeps two private `Mesh` fields, `m_left` and `m_right`. `Start` fills them from the shared meshes on the `MeshFilter` of `planeControllerLeft.planeGO` and `planeControllerRight.planeGO`. The render callback fetches them again when they are still null, skips that frame, and then tests the current camera's `cullingMask` against the right plane's layer first and the left plane's layer second. It passes the matching mesh and colour to `DrawGrid(Mesh m, Color col)`. Inside `DrawGrid`, a loop steps through `tris` six indices at a time and computes `float id = i / 6`. It then lerps the colour from red to green by `(id % segmentsX) / segmentsX`. The comment above that line explains the formula in terms of `id`.

Nothing is broken. The problem is that the names make the code harder to follow than it needs to be. The `m_` prefix stands out against the other members, which use plain names like `LineMat`, `IsShowGrid` and `planeControllerLeft`. `m` as a parameter says nothing. `id` suggests an identifier when the value is really the index of a grid square, the same thing the comment calls "square 13". I'm choosing `leftMesh`, `rightMesh`, `mesh` and `square`, because each one tells the reader directly what the variable holds.

I'm treating this strictly as a rename and not touching any logic. That means I deliberately leave alone several things a reader might question. The vertices are still offset by `selectedPlaneController`'s position, not by the owning plane's position. The right-layer check still runs before the left-layer check. `i / 6` is still integer division assigned to a float. Changing any of these would change behaviour, and that belongs in a separate change with its own justification. The existing comments that describe that behaviour stay as they are. Only the comment that refers to `id` by name gets updated, so it stays correct.

Every use has to move together: the two declarations, the two assignments in `Start`, the null checks and lazy reassignments in the render callback, the two `DrawGrid` call sites, the `mesh.triangles` and `mesh.vertices` reads, and the lerp expression plus its comment. All of these fields are private, so other classes can't reference them. `DrawGrid` has no access modifier, so in C# it is private too, and the parameter rename can't affect callers outside the file. A project-wide search is still worth running to confirm nothing reaches these names through reflection or by string. I also need to check that `square` doesn't shadow anything else inside `DrawGrid`.

There's little here for a test to pin down beyond the fact that nothing changes. If there's a visual or play-mode check, it should confirm three things. First, a camera that excludes the right plane's layer still gets the yellow-tinted right grid. Second, a camera that excludes only the left layer gets the orange left grid. Third, the per-square red-to-green gradient is unchanged, for example with `segmentsX` of 10, square 13 still gets a lerp factor of 0.3. A clean compile is the main check that no reference was missed.